When a puzzle page is closed before the puzzle is finished, its half-second timer keeps ticking and updating the page. Closing a puzzle should stop that timer, and the page's main content should get the real page width. Opening a puzzle whose picture is missing should also not crash the app.

Right now the puzzle page starts a 500 ms timer with Device.StartTimer. The callback only returns false once puzzleService.IsCompleted is true and Finish has run. If the user closes the page early, nothing stops it. It keeps firing, keeps updating timerLabel on a page nobody sees, and probably keeps the page alive. The page sits as the root of a NavigationPage shown modally. When that modal frame is dismissed, the navigation page loses its parent. So the cheapest reliable signal inside the callback is Parent?.Parent == null, and I return false then. I prefer this to a flag set in OnDisappearing, since that could probably also fire when something is pushed on top without the puzzle being closed. While here, MainContent.WidthRequest reads MainPage.WidthRequest, which is likely unset, so it should use MainPage.Width like PuzzleParts and PuzzleSandbox.

The missing-picture crash is handled outside this page, but the test covers both. The test helper needs splitting into an Open step that does not wait for the tray to fill. The test closes the puzzle through the toolbar item and reads timerLabel. It waits past two more ticks and asserts the text is unchanged. Then it opens a puzzle whose picture is missing and asserts there are no unhandled exceptions and an empty tray.